The debug OCR box overlay in FullScreenLensService no longer matches the new box record. DebugOcrBoxInfo now describes its flags as whether to show the index label and whether the box is a radar-pass preview. The lens service still passes the old "debug candidate" and "final region" flag names. The file also carries using directives it no longer needs. The service should build against the record again and keep marking debug scan boxes as numbered, non-preview boxes.

In the debug scan, FullScreenLensService builds one DebugOcrBoxInfo per OCR result. Each box gets a 1-based index (i + 1), the text (an empty string when it is null) and the confidence. The flags are passed by name as IsDebugCandidate: true and IsFinalRegion: false, and each box is also written to the log under the "DebugOcrBoxes" category. The record now declares ShowIndexLabel and IsRadarPassPreview, so those named arguments no longer compile. The meaning carries over directly: a debug candidate is one whose number is drawn, and it is not a radar-pass preview. I'll pass ShowIndexLabel: true and IsRadarPassPreview: false. Named arguments are better here than positional ones, because two adjacent bools are easy to swap by accident.

While I'm in the file I'll drop the usings that look unused: Solraro.App.Models, Services.Input and the WpfBoldTypeface alias. I still need to confirm nothing else in the partial class relies on them, including the other partial files' usings. A test should check that every box from a debug scan has ShowIndexLabel true, IsRadarPassPreview false, and an index starting at 1.